For Izanami and Hanzo, when the shield blocks a hit, the skill charge is used up too. The player loses the skill attack the charge was meant for. Blocking a hit should only drop the shield. The charge should stay until the skill attack itself is used and finishes.

Right now Sheild, when it absorbs a hit, clears isCharged, hides sheildEffect, plays the "sheild" sound, and then calls samuraiStatus.onUseSkill(). That last call is the cause. It spends the skill charge as a side effect of blocking, so after a block the player can no longer trigger the Hattori skill. The fix is to have the shield only manage its own state and not touch SamuraiStatus at all. Spending the charge is then left to the normal end of the skill attack. I'm dropping the samuraiStatus field entirely rather than guarding the call, since nothing else in Sheild uses it. The wiring in the scene setup that assigns samurai.sheild.samuraiStatus has to go as well.

The stage test should change to sword27. It should check that the first hit is absorbed with HP staying at 120 and the effect hidden, and that the second hit lands at 30. It should then check that two dashes still fire HattoriSkill afterwards, which proves the charge survived the block.